Two problems show up when a file is remuxed without a temp folder. First, a failed mkvmerge run goes unnoticed. The tool carries on as if nothing went wrong, and the original is left under its "_orig" name next to a broken or missing output. Second, simulate mode still renames the source to "_orig" even though it is supposed to leave every file alone. The wanted behaviour has three parts. A real mkvmerge failure should be logged and the action aborted. The original file should be back under its own name, unchanged. A simulated run should touch nothing on disk.

In the remux path without a temp directory, the code builds the "_orig" name and calls MoveFile to rename the source before anything else happens. Only after that does it check DoNotModifyFiles. The existing comment already admits the consequence: in simulate mode the source has been renamed by the time the early return is reached. Next, RunCMD starts mkvmerge through ProcessCaller, polls IsDone, and returns only the collected output text. Nobody looks at how mkvmerge exited, so the step that follows runs whether the remux worked or not.

The simulate bug has an obvious fix. I can short-circuit the rename with `m_InstanceRef.DoNotModifyFiles || MoveFile(...)`, which makes bRename true without touching the disk. The simulated log line still names the "_orig" file as the input, which is what a real run would use, so the message stays meaningful. The other option would be to move the whole simulate check above the rename. That would mean restructuring the branch and rebuilding the command string earlier, so the short-circuit is the smaller change.

For failure detection I need the exit code. The output text is the wrong thing to rely on: it is language-dependent, even though I pass --ui-language en, and it feeds the progress display. ProcessCaller's waiter thread already calls WaitForExit. It can read process.ExitCode right there, dispose the process, and hand the value to the target thread inside the same BeginInvoke that sets m_IsDone. That way the code is visible exactly when IsDone turns true. ProcessCaller exposes it as an ExitCode property. RunCMD resets m_ExitCode to -1 before each run and copies pc.ExitCode once the loop ends. The -1 reset matters: if the run throws before the copy, the stale value must count as failure, not success. I am also disposing the mkvinfo Process after WaitForExit, since I am here anyway.

mkvmerge exits with 0 on success, 1 when it finished with warnings, and 2 on errors. Warnings still produce a usable file, so I only abort when the code is neither 0 nor 1. On abort I log at LogLevelLittle with the code in the message, ending with "Aktion wurde abgebrochen!" to match the existing messages. If TempDir is empty, I delete whatever partial target mkvmerge left and move the "_orig" file back to the source name. File.Delete does not throw when the file is missing, so a run that wrote nothing is handled too. When a temp dir is set, the source was never renamed and needs no restoring. Returning false keeps the propedit step from running on a broken file.

One edge case is the old comment saying the exit result is not checked. It becomes false and has to go, and so does the simulate comment about the prior rename. I also have to confirm that RunCMD's exception path leaves m_ExitCode at -1 rather than something stale.

The tests should cover both halves. A failing remux can be forced by using the file's own folder as the temp folder, because mkvmerge refuses to overwrite its input. The test then asserts that the abort message appears, that the file bytes are unchanged, and that only that one file remains in the folder. The simulate test should loop over both a real temp dir and an empty one, checking that both files keep their bytes and that the directory still holds exactly two files. The test helper's wait loop also needs a bound, so that a message box stalling a run makes the test fail instead of hang.